The red dot on the main window's Rank button only responds to changes in the union ranking. When the player's own rank changes, no dot appears. As a result, players are not prompted to open the ranking screen after their personal position moves, and that is one of the main reasons the indicator exists. The dot should appear whenever either the player's rank or their union's rank has changed. This should hold both when the window refreshes its red points and when the rank red-point event fires.

Right now the "Rank/Point" object is toggled in two places in MainWindow. One is the handler registered for UIEventType.OnRankRedPointChange. The other is the general red-point refresh that also sets the Skill, Mission, Union and Activity points. In both places the condition is RankMgr.IsUnionRankChange() OR'd with itself. The first operand is clearly meant to be a different check, and the result is that the personal rank is ignored entirely. RankMgr already exposes IsUserRankChange(). The fix is to make the first operand that call, so the condition reads user-rank-changed or union-rank-changed.

I am keeping the two call sites as separate expressions rather than pulling them into a shared helper. That is a tempting refactor, since a duplicated line is exactly how this slipped in twice. But every other red point in the refresh method is written inline, so I'll match that style and keep the fix minimal. The order of the OR does not matter, because both methods appear to be plain queries. I should still confirm that IsUserRankChange has no side effects, such as clearing a flag, because with the OR short-circuiting, a true user result would skip the union check.

A test should check the dot in all four combinations: only the user rank changed, only the union rank changed, both changed, and neither changed. It should be checked through both paths, firing OnRankRedPointChange and running the full refresh. Only the "neither" case should leave the dot hidden. I also need to confirm that whatever clears the user-rank change flag runs when the ranking window is viewed. Otherwise the dot will now stick on.